In the player info tab, the men's/women's choice for the bio slab does not survive a restart: after picking women for a player's bio, closing the client and reopening it shows the wrong selection. A bio sent after reopening may then go out with the wrong gender setting. The saved choice should be shown again when the player is reloaded.

When the client reloads a player's info, it fills the bio fields from the saved data: TbxPInfoBioInfo5 from the player, and TbxPInfoBioTitle and CboPInfoBioSponsor from oInfo. Nothing sets RdoPInfoBioMen or RdoPInfoBioWomen, so the radio pair keeps its designer default and ignores oInfo.BioMen. The value is probably saved correctly; it is just never read back. The fix belongs in that reload block. I will check whichever radio matches oInfo.BioMen. Setting Checked on one button of the group should clear the other, so I don't need to set both by hand.

The existing player stats slab test already restarts the client and checks the player and the stat title. I will extend it: check RdoPInfoBioWomen before the restart, then after reopening click BtnPInfoBio4LinesOn and verify that PlayerSlabBioOn is sent with false as its first argument and "4 Info". That checks the value that actually reaches the server, not only the state of the radio buttons.